The assembler parsers refer to Token members by names that do not match the Token enumeration, and they disagree among themselves: round is spelled two different ways and truncate another. This breaks the build. References should use the enumeration's actual names without changing parser behaviour.

The field parser checks two things against Token.END_FIELD. The first check rejects an INSERT field that has trailing text, with DA_EXPECT_FIELD_END. The second check picks AD_MISSING_LANG_CODE over AD_BAD_LANG_CODE when the field stops right after LANGUAGE. The round and truncate helpers are not consistent: RoundFuncEval passes Token.RndToken and TruncateFuncEval passes Token.TruncToken, but RndOrTruncNumber compares against Token.TOKEN_ROUND. These names probably do not match the enumeration. I will point each reference at the enumeration's real members: endOfSrcTkn, roundTkn and truncateTkn. Adding alias members to the enum would only keep the inconsistent spellings alive.

The one change in meaning I need to confirm is that "end of source" is what the tokenizer gives at the end of a field. Fields are probably tokenized as their own source text, but I still need to check that. Tests should cover three things. An INSERT field with junk after it should still get DA_EXPECT_FIELD_END, and a clean field or one using the repeat-info-table option should pass. LANGUAGE with nothing after it should give the missing-code message. ROUND and TRUNCATE with a second parameter outside 0 to 7 should each name the correct function and round or truncate as expected.